Tapping an order push notification while the app is showing the login start page or the sign-in carousel crashes the app. The tap should do nothing in that state instead of crashing. It should still open the order detail page once the user is on the menu.

When the notification key is 1, the handler builds a NotificationData, casts Application.Current.MainPage to MenuPage, takes its Detail as a NavigationPage, and pushes SingleOrderDetail with the event id. The code assumes MenuPage is always the main page. If the user hasn't signed in yet, MainPage is some other page, so the `as` cast yields null and dereferencing Detail throws. The same happens if Detail isn't a NavigationPage. I'll use null-conditional access on both casts so the push simply doesn't happen. That's the smallest fix and keeps the normal path unchanged. The alternative would be to queue the event and open it after login. That's more involved and not what's being asked.

I'll also rewrite the comment so it says the tap opens nothing outside MenuPage. The PushAsync task still isn't awaited. A test should check two things: a key-1 tap while a non-MenuPage is the main page doesn't throw, and with MenuPage active it still pushes SingleOrderDetail.